When an operation command runs, the failure prompt and the history entry both depend on the result of a single request. Right now a branch that subscribes after the result has already come back can miss it, so the failure notice or the history update can silently not happen. Both should always see the outcome, and the request should still run only once.

Today `ExecuteOperation(command, translations)` turns the task from `ExecuteOperation(command)` into an observable, tags each response with `failed` using `on_request_failure`, and shares it with `Publish().RefCount()`. Branches such as `notifyIfFailed` subscribe to that shared stream. With Publish, a subscriber only gets values emitted after it attaches. If the task is already complete, or finishes before the second branch subscribes, that branch never sees the response. The task also starts when `ExecuteOperation` is called, and in `Connect` that call happens eagerly when the `ConcatSelect` selector runs for a payload. So the request can begin before `RegisterOperation` has run, which makes the race more likely.

I plan to switch to `Replay(1).RefCount()`, so a late branch still receives the single response. Because the source has one result, a buffer of one is enough. I also plan to wrap the call in `Connect` with `Observable.Defer`, so the operation starts only after registration completes. Using a non-shared observable instead would fire the request twice, which is exactly what the sharing is meant to prevent. A test should check that the request runs once, only after registration, and that both the failure prompt and the history branch observe an already-completed response.